Several occurrence classes still use old attribute enum names in their API and property-grid attributes. Examples are DocumentSelectionFlags.Either and UNIT_CLASS.SPACING_SHORT_OR_LONG on the global grid style. These need to move to the current names so the code compiles against the renamed enums, and so the generated API and the property-grid units stay consistent.

OccGridGlobal, which is exposed to the API as "GlobalGridStyle", uses DocumentSelectionFlags.Either in its ApiClass attribute. Its Size_VH editable property uses UNIT_CLASS.SPACING_SHORT_OR_LONG. The related occurrence classes are moving to a smaller set of names. The active dimension style and the radial grid style both use DocumentSelectionFlags.Default. The radial grid style's circle distance, the active dimension style's line width and the nail size all use UNIT_CLASS.LENGTH. So I'm moving the global grid to DocumentSelectionFlags.Default and UNIT_CLASS.LENGTH too. Keeping a compatibility alias for the old names would leave two spellings for one meaning, and that mess is what we're getting rid of.

My assumption is that Default selects the same documents Either did, and that LENGTH formats grid spacing the same way SPACING_SHORT_OR_LONG did. I still need to confirm both against the enum definitions. A check should pin down two things: that GlobalGridStyle is still generated for the same document kinds, and that the grid spacing field in the property grid shows the same unit and value as before.